Some doc comments in the GUI core still point to internal planning labels: a "root cause 6", a task "7.1" of met-backend, and similar phase or cartridge tags. Readers of the code cannot look these up. The comments should explain the behaviour on their own, with nothing lost in meaning.

The summary of SincronizacionTrasDecision says the newly decided row used to vanish instead of showing "Procesando". It opens by calling this "causa de la raíz 6". The remark on EsperaMinimaDelAgente, the 11-second wait, says its validity depends on the agent emptying its queue in the background cycle. It then cites "tarea 7.1 de met-backend". Neither label tells a reader anything the sentence does not already say, and neither can be checked from the code. I drop both labels and keep the explanation: the row disappeared because it was rehydrated before the agent emptied the queue, and the wait only holds if the agent drains it in its background cycle.

I am not rewording the explanation or touching the TimeSpan value, so behaviour stays exactly the same. The same cleanup goes into the sibling files. There I remove the "camino 1 fase 7" and "cartucho CORR-09" mentions and a stale layer-path comment. The DESIGN_UX section references stay, because they point to a real document. No test applies, since this is comment-only.